When someone adds or edits a property over the phone menu and types something that is not a number for the property size, such as "abc", the flow does not handle it properly. The entry should be treated as a missing size, so the user sees "Property Size Required" and the session does not fail. This should also hold alongside other validation errors, such as a missing street, and after those errors are fixed.

The property form reads the size from free text. It probably parses that text directly, which throws on input like "abc", or lets a bad value go through. It does handle an empty size: a form with no size already reports "Property Size Required". A non-numeric size should end up in that same state rather than take its own path. The simplest fix is to try-parse the input and leave the size unset when parsing fails, so the existing required-field check produces the message. Adding a separate "invalid size" message would mean a second path that the menus and the tests would both need to learn.

The tests need to cover two flows. In the first, in the building case, "4 abc" is entered and then the later fields, and the final screen still says "Property Size Required". In the second, in the property-selection flow, the street is left out and the size is "abc". Submitting should show "** Street Required". After the user enters "3 Acacia St" and resubmits, the last screen should still show "** Property Size Required". This shows that fixing one field does not clear the bad size, and that the form survives more than one round of validation without failing.